In the model designer, picking Wire Frame, Shaded or Shaded + Wire Frame from the Rendering radial menu does nothing. Unchecking Cull BackFacing also fails to switch culling off. All of these should act exactly like the matching Modeling menu entries, with the correct menu item ending up checked.

The radial menu builds its Wire Frame, Shaded and Shaded + Wire Frame items from commands it looks up by name through RetrieveCommand, then casts each result to ApplyCommand. In the designer, SetWireFrameRendering, SetShadedRendering and SetShadedAndWireFrameRendering are private wrappers around SetViewportShading. The lookup probably only finds public methods, so it returns nothing and the items carry a null command. Cull BackFacing has a similar fault: its second action asks for "SetNonCullingRenderMode", which looks like a misspelling of SetNoneCullingRenderMode, so that lookup probably fails as well.

I'll make the three shading wrappers public rather than wiring delegates directly. The menu already resolves these by name, and the designer's other render modes are exposed the same way. I'll also correct the culling command name, and I should check that nothing else still uses the misspelled one. A test should open the menu with a hotkey and pick Wire Frame, then Cull BackFacing twice, by releasing the key over each item. It should assert the menu closes each time and that mnuModelingWireFrame and mnuModelingCullNone end up checked.